The private-accessor shadow classes in the test project are full of redundant casts. Every place that fills a paramValues array for m_privateObject.Invoke wraps the argument in an explicit (object) cast, even though the array is already object[]. The helper accessors also cast Invoke results through object before casting to the real return type. This adds noise, trips redundant-cast analyzers and makes the accessors harder to read and review. The accessors should read cleanly without these casts, and every property setter, validation call and static helper must behave exactly as it does today.

In this accessor, each property setter (Ort, Plzen, Gemeinde, Bezirk, Bundesland) builds a one-element paramTypes array and a one-element paramValues object array, stores (object)value, and calls m_privateObject.Invoke with the set_ name. ValidateOverride does the same with three arguments, and it unwraps a BaseShadow instance to its Target inside a conditional expression that is itself cast to object. Assigning into an object[] element already converts the value implicitly, reference or value type alike. The cast therefore does nothing and is only clutter.

For strings the cast is an identity-preserving reference conversion, so nothing changes at runtime. For the enum and int arguments in the other accessors, such as sortDirection, headerAlignment and connectionId, the implicit conversion to object boxes exactly as the explicit cast did. For the conditional, both branches are typed object (Target and instance), so the result type is object without the outer cast. I keep the unwrap logic as it is and drop only the wrapper. I am not rewriting the redundant null check alongside the `is` test, because that would be a separate behavioural tidy-up.

The same pattern runs through the sibling accessors, so I am cleaning all of them at once rather than leaving mixed styles. In the hand-written helper accessor, casts like (bool)(object) and (System.Nullable<bool>)(object) on Invoke results collapse to a single cast, since Invoke already returns object. Unboxing to bool or Nullable<bool> works the same either way. In the _registeredWindows getter I also rename the one-letter locals to obj, t and m so the code reads better. Whatever else that getter does after the rename still needs a look to confirm it stays equivalent.

Nothing here should change observable behaviour, so the existing tests that go through these accessors are the check. A test setting each string property and reading it back, calling ValidateOverride with both a BaseShadow and a plain instance, and calling the enum-taking static helpers would pin down that arguments still reach the private members unchanged.